Several local variables in the annotator that builds the modality/series-type text are named misleadingly. The value read from tag 0008,103E is called a "seriesUid" in one branch and "seriesType" in another, the volume set is called "factorySeries", and two booleans are called "bTrue" and "bOrder". Anyone reading the PT/MR formatting logic has to work out what each one really holds, which makes the code easy to misread. Please rename these locals so each name says what it holds. The annotation text the annotator produces must stay exactly the same.

This annotator gets its data object in one of two ways. For a volume, it takes volume.VolumeSet and, if that set implements IDataObjectStreamable, streams it into calcImage. It then reads the modality and the image type array up front. For PT it builds a "type/value" string such as "STATIC/Brain". A flag records whether a series type was appended, and if so a slash goes in before the value of tag 0008,103E. A later branch reads the same tag again and appends it to modalitySeriesType. Further down, a loop over imageTypes starting at index 2 joins the non-empty entries with commas. A per-iteration flag decides whether a comma follows.

None of this has a behaviour fault. The trouble is that the names say the wrong thing. Tag 0008,103E is the Series Description, yet one local calls it seriesUid, which points to a different DICOM attribute entirely. Another calls it seriesType, a name that clashes in meaning with the real series type in the PT branch. "factorySeries" holds a volume set, not anything from a factory. "bTrue" and "bOrder" give no hint of their purpose. The first records that a series type was appended, and the second that the current image-type entry was appended.

I'll rename them to what they hold. The tag value becomes seriesDescription in both places. The volume set becomes volumeSet, matching the property it comes from. The PT flag becomes hasSeriesType, and the loop flag becomes appended. I could instead pull the duplicated tag read into a helper, or rewrite the join with string.Join. Both would change structure and risk small shifts in output. The loop, for example, sets the flag after the empty check and then only appends a comma when the next index is still in range. I'd have to reproduce that exactly. A pure rename keeps the logic identical and easy to review.

The edge cases to watch are scope collisions. In the later branch, seriesDescription is declared in its own block, and the PT block has its own seriesDescription. I need to check that the two blocks are siblings and not nested, or C# will reject the shadowing. The PT branch already has a local named seriesType for the real series type, so the rename removes a confusing near-duplicate there. The sibling annotators use the same factorySeries pattern and similarly vague names. They should get matching renames at the same time so the volume-set handling reads the same everywhere. Comments that describe the behaviour stay as they are.

Tests should show that the output does not change. For a PT image with both a series type and a series description, the result should stay "type/value". With only the description it should be the value alone, with no leading slash. For the image-type join, empty entries should produce no comma. A volume whose set cannot stream should behave the same as before.